Saving a batch of digital meter oil/water readings that covers more than one meter misbehaves outside of sync. The lookup of already-stored readings covers only the meter of the earliest reading, so readings for the other meters are never matched to their stored rows. Mixed-meter batches should be handled correctly.

Today, when isFromSync is false, the code orders the incoming readings by ReadingDate and takes the first. It uses that reading's date as beginDate and its DigitalMeterID as the only meter. It then runs one AsNoTracking query for stored DigitalMeterOilWaterReading rows of that meter on or after beginDate, and the foreach loop matches incoming readings against that list in memory. Readings for any other meter in the batch find nothing in dbEntries, so they are probably treated as new rather than matched to existing rows. The comment says callers must pass readings of a single meter, but nothing enforces it.

I keep the single query and the earliest date, but gather the distinct DigitalMeterIDs of the whole batch and filter with Contains. That avoids querying once per meter. The shared beginDate may load a few extra rows for meters whose readings start later, which is harmless. An empty input still throws on First. I need to confirm the loop's matching also compares the meter ID, not just the date. A test should save a two-meter batch with existing rows and assert that both meters' readings update instead of duplicating.